The parser, code generator and related passes test and set VarVisibility bits with bare numbers. The same bit appears as 4194304 in one place and 0x400000 in another, and as 65536 and 0x10000 elsewhere. This makes it hard to see what a check means, to find every use of a flag, or to notice when two sites disagree. Every visibility bit should be referred to by a meaningful name, and compiler behaviour should not change.

In this parser, the HIDDEN directive ORs 4194304 into nwVar.VarVisibility and HIDDENONLINE ORs in 16777216. After the block is parsed with flag 71, each variable in ParsedVars is checked for bit 65536, and an error is reported when nwFun.fbFunBlkParams lacks optEnableAlignOfLocalVariables. Other files handle the same bits in hex (0x400000, 0x1000000, 0x10000) and also use 131072, 0x200000, 0x100000 and 0x4000. With two spellings of one bit, a text search for one form misses the other, and the comments describe bits only by number. I am replacing each literal with a named constant on STVariable: vvHiddenNoReportVariable, vvHiddenOnlineView and vvFunctionReturnField here. vvGlobalShadow, vvMergeableVariable, vvVariableReplacedConst and vvGlobal cover the other sites. Comments that cite the raw number should name the constant instead.

This is meant to be a pure rename. Each constant must equal the old literal exactly, because the generated output and the saved visibility values depend on the bit positions. 65536 becomes vvFunctionReturnField even though it is used for ENUM_VAL and ENUM_INSTANCES handling. That name is unclear at these sites, so its meaning may need a second look. Other files also change, and any remaining literals in the project still need a search. A test should confirm that HIDDEN, HIDDENONLINE and ENUM_VAL set the same bits as before, that the constants equal the old numbers, and that the E233 check still triggers under the same conditions.